The shooting guides have to drive the aim arrow and touch handling on whatever shooting view the fight view currently holds. Today VC_Shooting2, 3, 5 and 6 each derive straight from VC_Fight and declare their own copies of the arrow angles, the over-speed flag, the countdown flag, arrow rotation control and ball-touch raycasting. Nothing ties these members together, so a guide cannot reach them without knowing which concrete view it has. I want one common type for the swinging-arrow shooting views. Guides should be able to use any of them the same way, and adding another view should not mean more per-type special cases.

Right now VC_Shooting6 derives from VC_Fight and declares LeftAngle, RightAngle, CanOverSpeed and NeedCountDown as plain public members. It does the same with SetCurrentArrowAngle, which is only for the reconnect guide, and with GetArrowRotation, PauseRotateArrow and TouchHolyBall. VC_Shooting2, 3 and 5 declare the same set independently. The signatures match across all four, but the compiler knows nothing of that. Guide code holding a VC_Fight probably has to cast to each concrete type or branch on it before it can call these members.

My fix is a new abstract class between VC_Fight and the shooting views. It declares those members as abstract, and each view marks its existing members as override. I'm not using an interface. All of these views are already VC_Fight, and an abstract base keeps that relationship in one type the guides can hold. It also fits if shared logic later moves up, because the arrow code is almost the same in every view. I'm not moving any implementation up now. The bodies differ in small ways: VC_Shooting6 reads ArrowSwingSpeed through ConfigName and uses an extension RoundAngle, while the others pass a string and call AITool.RoundAngle. Keeping each body unchanged means behaviour stays the same.

There are two details to get right. TouchHolyBall has a default parameter, so the abstract declaration must carry the same default, EffectID.ContactPoint. Then calls through the base type still compile without the second argument. NeedCountDown is declared in the base with both get and set, so every override has to supply both accessors. VC_Shooting3's property begins with the setter, and I need to check that its getter exists before declaring it abstract with both. SetCurrentArrowAngle in VC_Shooting6 sits inside a nested block, so I also need to confirm that it, and the other members there, are really class members the override can attach to.

Next I have to find the guide code and any other shooting views that should use the new base type, and then remove the per-type casts. A test should hold each view through the base type. It should check that setting and reading the angles works, that PauseRotateArrow stops the swing, and that NeedCountDown round-trips.